The serial/speaker device discoverer leaks resources as ports come and go. When a COM port disappears, its speaker interaction is dropped without being closed. The lost port's entry also stays in the interface dictionary whenever nothing is subscribed to the loss event. In addition, the WMI speaker-driver check never releases its searcher or result objects. Over a long-running session with devices plugged and unplugged, this leaves stale state and open handles. Everything a lost port held should be released, whether or not anyone is listening.

Three spots hold on to things. In the speaker-driver check, a ManagementObjectSearcher is created, its Get() result is iterated, and neither the searcher, the collection, nor each ManagementObject is disposed. All three are disposable and wrap COM objects. I can wrap the searcher and the collection in using blocks and put each item in its own using inside the foreach. The existing continue statements still work inside that, and every object gets released even on early skips. When a port is removed from _speakerInteractions, the instance is just dropped from the dictionary. I need to call Close() on it first, so the port or handle it owns is released. I should check that Close() tolerates an interaction that was never fully opened.

The subtler bug is in the lost-interface path. _serialDeviceInterfaces.Remove(foundInterfaces) runs only inside the DidLoseDeviceInterface != null branch, so with no subscribers a dead port's entry stays in the dictionary. That probably confuses later rediscovery of the same port. I'll move the removal ahead of the null check so it always runs after the interfaces are cleaned up. The event still fires afterwards with the same arguments. A test should pin down that the entry is gone after a loss with zero subscribers. It should also check that a removed speaker interaction has Close called exactly once.